Callers that catch an exception have to look up and pass the log file path every time they want to log it. I'd like the logger to remember a configured log destination, so that a message plus an exception can be logged in one short call at a chosen trace level.

Today LoggerFacade keeps a static LogTraceLevel, and SafeWrite takes a trace level, a resource path and a message (with format arguments). Every caller that logs an error must carry the log path around, because the facade itself does not hold one. The factory's unknown-router test is probably the case in point: it expects "[Error] Failed to read data from the configuration file" and the router value in the file named by LogResource. That suggests the factory logs through a stored resource, not one it is handed.

I'll add a static LogResource property next to LogTraceLevel, plus a SafeWrite overload taking a trace level, a message and an Exception. The overload forwards to the existing path-based SafeWrite, joining the message and the exception with ": ". That keeps the trace-level filter and timestamp format in one place. If LogResource is never set it stays null, so I need to check how the existing SafeWrite handles a null path. The message is passed as the format string, so any braces in it need a look. The test should set LogResource and LogTraceLevel and then check the written line.